The item collection base class exposes its list of item views under three names. Two are readable, `ItemViews` and `Items`. The third, `BJBJPGFCALO`, means nothing to anyone reading the code. Subclasses such as the league entry collection and the item list view still go through that unreadable name, so their entry checks and removal loops are hard to follow and hard to search for. I want that meaningless property gone from the base class and every caller reading the views by a clear name. No behaviour should change for any of these checks or removals.

Today `ItemCollection<T>` has three properties: `ItemViews`, `Items` and `BJBJPGFCALO`. All three return the same `views` list. `LeagueEntryCollection` reads that list only through `BJBJPGFCALO` in each of its checks. `HasIncompleteEntries`, `HasUnfinishedEntries` and `HasPendingEntries` scan from index 1 and return true on the first entry whose `GetData().Id` is below 1. `AllEntriesCompleteFromSecond` and `AllEntriesCompleteAfterFirst` make the same scan but return false on such an entry. `AllEntriesComplete` does the same from index 0. `AnyEntryNegative` and `AllEntriesNonNegative` scan from index 0 against a threshold of 0. None of this logic is the problem. The problem is that the name of the list it reads tells the reader nothing.

I am going to remove `BJBJPGFCALO` from the base class entirely, rather than just stop using it here. If the alias stays, new code can keep reaching for it and the clean-up never finishes. Removing it turns every leftover use into a compile error, so the compiler finds the callers for me. For the replacement I am choosing `ItemViews` over `Items`. It says what the elements are, view objects wrapping data, whereas `Items` suggests the underlying `T` values. Marking the old property obsolete first would be gentler, but it would leave the unreadable name in the API for no real gain.

This only works if every reference goes in the same step. `LeagueEntryCollection` is one caller. `ItemListView` is another: its removal methods all iterate the views and cast each one to `ItemRowView`. That class derives from `ListViewBase<AiBehaviorTree>`, and I still need to confirm that the property it uses comes through from `ItemCollection`. More subclasses probably use the name too, so a project-wide search for `BJBJPGFCALO` is needed before the property goes. I also need to check whether anything reaches it by reflection or through serialized references, because the compiler would not catch those.

The edge cases come down to keeping every loop exactly as it is apart from the property name. The from-second checks deliberately skip index 0, and their loops must still start at 1. The negative checks compare with `< 0`, not `< 1`. An empty list must still give false for the "has" and "any" checks and true for the "all" checks. A list with one element must still give those same defaults for the from-second checks. Several methods here are identical to one another, but merging them would change the public surface and belongs in a separate change.

Since the behaviour is meant to be identical, a test should pin the results of the league entry checks on a few fixed lists. It should cover an empty list and a single entry with Id 0. It should cover lists where only index 0 is incomplete, where a later entry has Id 0, and where some entry has a negative Id. That confirms the index-0 skipping and both thresholds survived the rename. For `ItemListView`, a test should check that removing by id still selects and removes the matching row.